In the settings panel, each row's width is computed from a hard-coded 760 rather than from the panel's own width. If the panel width is ever changed, rows will no longer fit it and their side padding will come out wrong. Rows should always span the panel minus the padding on both sides. A few type names in the menu code are also spelled out fully where the short names would read more cleanly.

The row builder sizes each row with SetRect at x = PadX·s and width 760f·s − 2·PadX·s. That 760 is a second copy of the panel width. The rest of the menu probably takes that width from PanelW, so changing PanelW alone would leave rows too wide or too narrow while their left edge stays at PadX·s. The fix is to compute the width as PanelW·s − 2·PadX·s, so PanelW is the only source. I won't add a new constant for row width. That would just be a third number to keep in step. Height stays 48·s and the 54·s step is unchanged, so the 6·s gap the comment describes still holds. The rows keep raycastTarget off.

While I'm in the file I'll also shorten System.Action to Action in _captureDone and in the local that EndCapture-style code takes before invoking. Bind will take ConfigFile instead of BepInEx.Configuration.ConfigFile. That only compiles if System and BepInEx.Configuration are already imported here, so I need to check the usings. Nothing outside this file should change. A check worth keeping is that, with the current PanelW, each row's right edge sits exactly PadX·s in from the panel's right edge.